The test class keeps its own private helper for running a parameterised SQL statement against the test database. It opens a connection from Ambiente.Connessione, binds the values as @p0, @p1 and so on, and executes the statement. The shared Ambiente helper already has an Esegui method, but it takes only raw SQL with no values. So the two helpers duplicate the connection handling, and any other test that needs to change a row has to copy the private one again. The shared helper should accept positional values, and the tests should rely on that single version.

Right now the test class defines a private static Esegui(string sql, params object[] valori). It opens a MySqlConnection on Ambiente.Connessione, adds each value as "@p" + i through AddWithValue, and calls ExecuteNonQuery. Ambiente.Esegui(string sql) does the same work minus the parameter loop. Two tests use the private version. EmptyArchiveStopsTheRun deletes the IVA_001 rows for archive "001". ClosedReturnIsLoggedWithMessage4AndLeftAsItIs sets PronSta to "X" in IVA_088 for one ChiavePadre. Keeping two nearly identical helpers is the only real problem. The duplication will spread as more tests need to tweak data after Ambiente.Prepara.

I could keep a local wrapper that forwards to Ambiente. But the cleaner fix is to give Ambiente.Esegui a params object[] valori argument and run the same loop there. Because params allows zero values, every existing call to Ambiente.Esegui(sql) still compiles. With no values the loop does nothing, so those calls behave exactly as before. Then I delete the private method and change both call sites to Ambiente.Esegui with the same SQL and the same arguments. Their behaviour stays identical. Adding a short summary comment that documents the @p0, @p1 naming is worth doing, because callers have to follow that convention. The placeholders are matched by name, so the order of the values is what counts.

One thing I still need to check is whether any other call to Ambiente.Esegui could now bind to a different overload, such as one passing a string that should have been a separate argument. That seems unlikely, but I should look at the other callers. No new test is needed, since this is a refactor. The two tests that use the helper already cover the parameterised path: the empty-archive message and missing row, and the "Dichiarazione chiusa" log lines. They should pass unchanged, and so should any test that uses the parameterless form.